Each round's analytics session should report that round's own figures. Today a replayed round reuses the old session, carries its coin count forward and takes its high-score flag from stored stats. Also, quitting from the pause screen reaches the main menu with time still stopped, so the menu does not run.

Round start resets the mask manager and `gameStats`, but it leaves `gameSession` and `coinsTotal` alone. Play again therefore reports into whatever session already exists, and coins from the last round carry over. `EndGameSession` fills the best-score field from `KAStats.BeatHighscore`, which is probably a lasting flag rather than a fact about this round. I will create and start a fresh `GameSession` with `KAStats.SessionStartAction` and zero `coinsTotal` in the same reset block, before the state goes to Game. At the end I will compare `scoreManager.Score` against `scoreManager.BestScore` directly. That comparison is only right if `BestScore` has not yet been raised to this score when the session ends, so I need to check that order.

Pausing sets `Time.timeScale` to 0, and the quit path goes straight to `LoadMainMenu`. I will set it back to 1 after `OnGameQuit`, since the menu depends on running time. Resetting it inside the pause screen would be the wrong place, because quit is what leaves it stopped. Tests should quit from pause with a mask summoned and check that no exceptions are logged and time is back at 1. They should also check the first session's end action, fireballs hit, best score and coins. Finally, they should check that play again opens a new session with coins starting from none.